In the dashboard's source data, each entry in the tenants list pairs a tenant with a collection named Projects. That collection actually holds the tenant's tags, so anyone reading or filling it is misled. The names should say what the data really is.

The DashboardResourceSourceData record carries several lists of named tuples. For tenants, the second element is a plain ReferenceCollection named Projects. I read it as the tenant's tags, which matches how AccountResource exposes TenantTags as a plain ReferenceCollection. The name invites someone to treat it as project ids. I'm renaming that element to tenantTags. While I'm there, I'm moving every tuple element in the record (project, environmentIds, projectGroup, tenant) to one camelCase style so they read alike. I considered replacing the tuples with small named record types. That is more churn than a naming fix needs, so I'm keeping the tuples.

Tuple element names only exist at compile time. Any code that reads an element by name, such as .Projects, .Project, .EnvironmentIds or .Tenant, has to be updated. Code that deconstructs by position or uses Item1 and Item2 keeps working. I still need to check whether this record is ever serialized with its tuple names. A test should pin down that whatever builds the Tenants list puts the tenant's tags, not project ids, into the second element.